A state's exit callback can't tell where the state machine is going. The exit callback runs before the switch, so State still holds the old state. For example, the garage logic wants to react when the game camera leaves GarageCam, and it can only do that if it knows the destination. The machine should switch first and only then run the old state's exit and the new state's enter, so both see the new state.

Right now ChangeState looks up the current state's StateFunctions and runs its exit. Only after that does it assign state = newState, and then it runs the new state's enter. Inside exit, State still reads the old value. The garage code is being moved off its own inGarage/cameraReady bookkeeping. It will instead ask whether GameCamera.Instance.State equals GarageCam, and code like that probably wants to know, during an exit, where the camera is heading. That only works if state changes before exit is called.

So I fetch the old functions first, then assign state, then call old.exit if there is one. Calling old.exit after the state changes is also why I need to grab the old entry up front. The enter lookup should use newState directly. Re-entering the same state still runs exit and then enter, and a state with no callbacks still switches silently. I'll update the class summary and the ChangeState comment to describe the new order. Existing exit handlers that read State and expect the old value need a look, because they will now see the new one.

A test should check that during exit, State already equals the target. It should also check that enter still runs after exit, that the same-state transition runs both callbacks, and that an unregistered state switches without any callbacks running.